Detail screens for invoices, jobs and quotes need to save, discard or reload a record together with everything linked to it, such as lines, payments and notes, as one unit. The shared screen code only has a runtime type for those related records, but the domain context only lets callers work with entity sets through their generic type. It also fails when a newly added entity that has no key yet is detached. I want the context to support looking up, attaching, detaching, adding, removing, clearing and enumerating entity sets by runtime type. Detaching keyless entities should work, and diagnostics should be able to report whether the context holds any entities or any null entries.

Right now `EntitySetBase` is a thin abstract base. It only exposes internal members (`TrackedEntities`, `Find`, `DetachEntity`) for the context's own use. Everything public lives on the generic set: `Attach(T)`, `Detach(T)`, `Add(T)`, `Remove(T)`, and `IEnumerable<T>` with an explicit non-generic `GetEnumerator`. The context keeps its sets in `_entitySets` keyed by `Type`, but gives callers nothing to reach a set by type. The new detail view models pass a related-key name such as `InvoiceId` or `JobId` into a shared base, which then has to act on sets whose element type it only knows at runtime. Reflection over the generic methods would work, but it is fragile. A non-generic contract on the set is simpler.

My plan is to make `EntitySetBase` implement the set interface and declare abstract `EntityType`, `Clear`, and `Entity`-typed `Attach`, `Detach`, `Add` and `Remove`. The generic set overrides each of these by casting to `T` and forwarding, so a wrong type fails with a cast error rather than being silently accepted. Because the base now implements `IEnumerable`, the generic set no longer needs its own explicit `IEnumerable.GetEnumerator`. Instead the base implements it explicitly and calls a protected abstract `GetEntityEnumerator`, and the generic set overrides that with its snapshot enumerator. On the context, `GetEntitySet(Type)` returns null for a null or unregistered type instead of throwing. `HasEntities` and `HasNullEntities` scan `TrackedEntities` across all sets for diagnostics.

`Clear` detaches every tracked entity. The doc says it includes deleted ones, and I expect `TrackedEntities` covers `_deleted` as well as `_entities`, but I should confirm that. I also need to check whether `TrackedEntities` is a snapshot. `DetachEntity` mutates `_entities` and `_deleted`, so if it is a live view, iterating it inside `Clear` will break. The detach path currently calls `_byKey.Remove(EntityKey.KeyToText(entity.Key))` without checking the key. A freshly added entity that was never saved may have a null key, so clearing or discarding a new invoice with unsaved lines would fail there. I will skip the `_byKey` removal when `Key` is null. The entity should still be removed from `_entities`, `_deleted` and `_context._originals`, and the removal notification should still fire when it was live.

Tests should check the following. `GetEntitySet` returns null for a null type and for an unknown type, and returns the matching set otherwise. `Clear` empties both live and deleted entities. Detaching an added entity with a null key works. The non-generic operations behave exactly like the typed ones and reject an entity of the wrong type. Enumerating through the non-generic interface yields the same items as the typed enumerator. `HasEntities` and `HasNullEntities` report correctly on an empty context and on a populated one.